The job-position chart that plots Cleaver scores against the percentile table breaks in two ways. If a raw score already reaches the first row of the table, drawing the chart throws instead of plotting the point. When an earlier pair adds no point, the blue diamond for a key variable ("T") lands on the wrong point or indexes past the end of the series. Both should plot reliably, and only the key variable's own point should be marked.

For each pair after the first, the code walks `PercentilesCleaver` with index `k` until it finds the first row whose X reaches `valorCleaver`; a score of exactly 1 needs a strictly greater X. It then reads row `k - 1` to interpolate. If row 0 already satisfies the condition, `k - 1` is -1 and the parse throws. I want the first row never to count as a match. Then a score at or below it falls into the segment after the first row, and `k - 1` is always valid. Guarding with `k > 0` does that without changing the exact-1 rule. Probably some scores still match no row at all. That would explain the second bug.

The marker code checks only that the series is non-empty and then styles `Points[j - 1]`. The comment assumes every pair adds exactly one point. If any earlier pair added nothing, `j - 1` points at someone else's point or past the end. Instead I take the point count before handling the pair. After the pair, a point was added only if the count grew, and that new point sits at the old count. I mark it only in that case, so a "T" pair that adds nothing marks nothing.

The same percentile walk and `i - 1`/`j - 1` marker pattern probably exists in the other job-position charts, and each needs the same two fixes. Tests should cover three cases. A score at or below the first percentile row should plot without throwing. A score of exactly 1 should keep its current segment. A "T" pair that follows a pair adding no point should get the diamond on its own point, not a neighbour's.